The object picker's controller no longer lines up with the shared search-root and folder-type enumerations. Those were renamed and tidied across the add-in, and the dependency bindings now pick a search strategy by the new values. This controller still uses the old member names, so the UI project stops building. Even if it built, a strategy lookup keyed by an outdated value would find no matching binding. The controller should use the current names everywhere: when it maps an id or a tree node to a root, when it builds the scorecard model tree, and when it checks folder nodes. Picker behaviour should stay exactly as it is.

Right now the controller classifies objects with SearchRoot values that no longer match the enumeration. GetSearchRootTypeById looks for "PO", "PG", "SC" and "UM" in the id, in that order, and returns Action, ProcessGuide, Scorecard or UserAndGroup, with Unknow as the fallback. The lookup that uses only the first id returns an empty list when it gets Unknow. The selected-node mapping returns the same values for the four fixed roots, and the scorecard root builds its tree with CreateModelTree(SearchRoot.Scorecard, ...).

The cause is the shared enumerations being renamed. The module bindings now key ISearchStrategy on SearchRoot.ProcessGuide, ScoreCard, UsersAndGroups and Actions. The UIController switch already matches on SearchRoot.ScoreCard, and the loop-properties control passes ScoreCard where it used to pass ScorecardModels. The strategy is chosen through the "searchStrategyType" context variable, so the value this controller sets must be exactly the one a binding checks. I could add aliases or a conversion layer to keep the old names alive. But that would give the same concept two spellings, and a mismatch would only show up when resolution fails at runtime. Renaming in place keeps one vocabulary and lets the compiler catch any reference I miss.

The mapping stays one-to-one: Action becomes Actions, Scorecard becomes ScoreCard, UserAndGroup becomes UsersAndGroups, and Unknow becomes None. The early return for an unrecognised first id must still test the fallback value, which is now None. The order of the substring checks stays the same, so an id holding more than one marker is still classified the same way. The folder check is harder. It used to compare FolderType against GenericFolderType.Generic and will compare it against FolderType.ModelFolder. I still need to confirm that ModelFolder means what Generic meant. Otherwise the test for which folder nodes count as model nodes flips quietly.

Other places that still use the old names need a look, probably the tree-building code and other strategy consumers. A test should check that each id prefix and each of the four roots maps to a value with a registered strategy binding. It should also check that an id with none of the markers gives an empty result, and that model folders and generic folders are still told apart as they were before.